Several public members of the partial BatchCatDBClient class, among them DeleteDomainUser and UpdateGroupTimeOut, are not tied to the COM-facing BCDBCom.IBatchCatDBClient contract. Callers that go through that interface cannot reach them. The class should fulfil the interface for these members, and the reads of command output parameters should use the accessor form the interop layer exposes. That way the project builds against the interface and interface clients get working calls.

DeleteDomainUser and UpdateGroupTimeOut are plain Public Subs with no Implements clause. Their names and signatures probably match members declared on BCDBCom.IBatchCatDBClient, so the class does not satisfy that interface for them. The profile-creation path reads the output key through kcCommand.ParameterValue(6), which is an indexed property. The interop surface probably exposes it as a get_ParameterValue accessor, like the get_FieldValueString and get_FieldValueLong calls being adopted elsewhere. I want to add the Implements clauses rather than wrap the members in separate explicit-interface stubs, because the signatures already line up and duplicate entry points would drift apart. Index 6 stays as it is. The comment above it warns that any reordering of the parameters shifts that index, so I leave the parameter order alone.

The other partial files of this class get the same treatment at the same time. There, some Execute calls gain an explicit True argument and a couple of interface parameters change type to Object. I still need to check that every remaining interface member has an implementation somewhere. A test should compile the class against the interface. It should also confirm that the profile-creation method still returns the seventh parameter's output value, and that DeleteDomainUser and UpdateGroupTimeOut still work when called through an IBatchCatDBClient reference.